The firmware part numbers for the main FPGA, graphics FPGA, PIC main code, PIC bootloader installer and PIC factory settings are typed out as bare strings over and over in the programming-file handling. So is the 4 KB flash block size. Changing a part number means finding every copy by hand, and one missed copy makes the file search and the file-name matching disagree. I want each value defined once and used by name everywhere. File names, search patterns and rounding must behave exactly as they do now. Small leftover clutter in these methods should go at the same time.

Today each part number appears as a literal in three places. GetLocalProgrammingFileName uses "848200", "848311", "848308" and "848310" as the PartNumber for the firmware cases, and "848313" for the factory-settings lookup. The directory search has patterns such as "*848200*.woh" and "*848313*.wcfg". The matching loop uses calls such as sItem.IndexOf("848200"). The padding routine rounds up with a literal 0x1000. Nothing checks that these copies agree, and a typo in only one of them would be easy to miss. For example, the search could find a file that the matching loop then never assigns.

The fix is to give each value one name and use it everywhere. I'll use the shared Constants class, since the preset, pair and channel counts elsewhere are moving to that class too. I still need to confirm whether the part-number and FlashBlockSize entries already exist there or must be added. I could build the search patterns from a small table and loop over it, but that changes the structure of three methods. What I actually need is one source for each value, so I'll keep the existing statements and only swap the literals. I'll build the wildcard patterns by concatenation, "*" + the part number + "*.woh", which gives exactly the strings used now. The factory-settings pattern keeps its ".wcfg" extension.

While I'm in these methods I'll remove some dead locals. Initialize keeps bReturn only to return false, so it will return false directly. It still resets AllProgFilesFound and creates a fresh VsProgFiles before GetAllFileVersions. The name formatter's r and FilePartnumber's sPartnum only pass a value through, so both methods will return their expression directly. The buffer in the image reader becomes imageData, which says what it holds. The length-mismatch message keeps its wording, and the 16 * 5 header offset stays as it is.

There are a few edge cases to watch. Matching uses IndexOf anywhere in the name, so the constants must hold exactly the same six-digit strings. A trailing space or a different value would silently stop matching. I also need the block-size constant to work in the uint arithmetic of the rounding. A const int in range converts implicitly just as the literal did, but I should confirm it compiles without widening to long. The rest of the behaviour has to stay the same. The formatter still returns "" if any part is empty. The factory-settings name can still be null when no such file exists. FilePartnumber still throws for names shorter than six characters. When several files share a part number, the last one in the list still wins.

Other places have their own magic numbers. These include the preset count of 7 in the preset methods, the pair loop bound of 8, the 21-byte preset name, the 16-element TrimLevel marshalling size, the NvRam version bytes, and the 0x99 and 0xFF defaults. They belong to the same cleanup and should use named values as well. I should also search the project for any other copy of these part numbers that I have not yet found.

Tests should fix the current outputs in place. Formatting ("848200", "MAIN_FPGA", "01.16") must still give "848200_MAIN_FPGA_V01.16.woh", and any empty argument must give "". The padding must round a size of 0x1234 up to 0x2000 and leave 0x2000 as it is. A temporary directory holding one file of each kind should produce the same search results and the same per-part assignments as before. Initialize should still return false and clear AllProgFilesFound.